The test helper that seeds appSettings for the Settings tests hands back the saved settings collection, but tests read stored values through a separate helper instead. Make the seeding helper only write the config, so each test has one clear way to read stored settings.

Right now Prepare in SettingsTests opens the exe configuration and clears AppSettings. It then adds the key/value pairs two at a time, saves with ConfigurationSaveMode.Full and returns config.AppSettings.Settings. There is also a Stored helper returning a KeyValueConfigurationCollection, and it is probably the one that reopens the configuration to read what Settings actually wrote. The collection Prepare returns belongs to the in-memory object that Prepare itself just saved. Reading from it after Settings changes the file could give stale values and hide a failure. Turning Prepare into a void method takes away that trap and leaves Stored as the only way to read.

Any test that assigns or uses Prepare's return value will stop compiling, so I still need to look through the test methods and move those reads over to Stored. I am keeping the loop as it is. It steps by two and reads pairs[i + 1], so an odd-length argument list still throws. The tests should still check that values written by Settings show up through Stored after they are saved.